In the 土建 quantity report builders, the template row looked up for each result by its 序号 is held in a variable called `ddr`. That name says nothing about what the row is. It makes it hard to see that 名称, 规格型号 and 材质 come from the template while code, unit and quantity come from the result. Please give it a clear name. The report output must not change.

Right now, for each result `c`, the loop selects the first row of `DsTemplate.Tables["土建"]` whose 序号 equals `c.Num`. If no row matches, the result is skipped. Otherwise columns 2, 7 and 8 of that row fill 名称, 规格型号 and 材质 in a new report row. `c.Code`, `c.Unit` and `c.Quantity` fill the rest. The variable `ddr` is easy to confuse with the `dr` being built right next to it. I'll rename it `templateRow`. That keeps the source of each value obvious. It also keeps the null check readable as "no template entry".

This is a rename only. The select expression, the skip-on-null rule, the merging of consecutive equal codes and the column indices all stay as they are. The per-floor builder uses the same lookup with the same name, so I'm renaming it there too to keep the two consistent. Other builders in this folder probably share the pattern and are worth a look. A test should pin down that the report tables are identical before and after. That covers skipped numbers, merged quantities and the gap-free numbering.